The value comparers use names that are unclear: `ptr` and `destPtr` for the two sides, `CompareResult` for the outcome, and `IsSourceValueValid` for the range check. Readers have to guess which side is which. We want clear, symmetric source/target naming across every comparer so the comparison code reads consistently.

This comparer reads an int from each side and returns Less, Greater or Equal. The int-vs-int ordering logic is fine. The trouble is the vocabulary it shares with every other comparer. `ptr` says nothing about which side it points to, and `destPtr` pairs badly with it. `CompareResult` is generic enough that it probably risks confusion with other result types. So the base members get renamed: `sourcePointer` and `targetPointer` for the pointers, `ValueCompareResult` for the enum. The range check elsewhere becomes `CheckCompatibility`, which says what it checks.

This is a rename across the base class and every override, and they must move together or the overrides stop compiling. That includes the double, float, decimal, bit and money comparers. I'm keeping all logic identical, including known quirks such as NaN falling through to Equal. Renaming is safer than adding aliases, because the code is internal. No new behaviour needs a test. The existing comparison tests should pass unchanged once references are updated, and any test code that names the old enum or members probably needs updating too.